The test suite is still labelled by a planning document's numbering. The menu tests are named M1_ to M10_, and a header comment ties them to "Issue 7" and "jobs M1-M10 of jobs.md". Other suites do the same with G1–G6, R1–R11 and issue numbers, and one race test is even called IssueFour_. These labels mean nothing to someone who only has the code, and they go stale as the plan changes. Tests and comments should describe what they check in plain words, so a failing test's name explains itself and cross-references between files still point at real tests.

The menu test class opens with the comment "Issue 7: the menu jobs M1-M10 of jobs.md, played through the host." Each of its ten facts carries an M-number prefix, from M1_StartOpensHomeWithShowroomCarAndMusic to M10_ShowroomOrbitStatsAndUpgradeShortcut. The rest of each name already says what the test does. The prefix only points at an outside list and the issue number at a ticket. Neither is needed to understand the test, and both stop being true once that plan is reworked or dropped. I want the suite to read on its own.

I'm doing this across the whole test project in one pass, not just here, because the numbering scheme runs through every suite. GarageTests has G1_ to G6_ and a comment saying "G3's tutorial". RaceTests has R1_ onward plus IssueFour_NoDriveWhileNotMove. PlayDataTests and PlatformTests have issue-numbered header comments, HostTests has an issue-numbered comment on its test, and LoseMapTests has an R-numbered header comment. If I cleaned only the menu file, the project would end up with two naming conventions. For this file the work is small: drop the M-prefix from each method name and rewrite the header as "The menus, played through the host."

I considered keeping short prefixes for ordering or grouping. I rejected it because xUnit doesn't run facts in name order anyway. The class already groups these tests, and the remaining names are descriptive enough to find a test by. The other option was a lookup table of old codes, which would just keep the outside reference alive in another form.

The risky part is cross-references, not the renames. A comment that names another test by its code breaks without any compiler warning. PlatformTests points at "GarageTests.G5", which has to become GarageTests.StoresBillUnpaidThenPaid to match the renamed method. GarageTests' "G3's tutorial" becomes "The garage tutorial". I'll grep the test project for patterns like M followed by a digit and an underscore, G/R plus digit, "Issue" and "jobs.md" to catch anything left. Because only method names change, every renamed method must still be unique in its class. Removing the prefixes doesn't create any duplicate here, since the descriptive parts already differ. I should also check whether any CI filter or script selects tests by the old prefixed names. That still needs a look.

No new tests are needed, and no test body changes, so the assertions, Play.Fresh scripts and PlayData setup stay as they are. The suite should still build, the discovered test count should match what it was before, and every test should pass unchanged. A final search should find no numbering-scheme references left.